The naming in this page's code-behind is hard to follow. A URL that is already formatted carries a name suggesting it is still a format string. The list that collects hotspot descriptions from the response headers has a cryptic abbreviation, and the same abbreviation is reused elsewhere for the picture selected in the image list. A redundant local copies the header key for no reason. I want these names to say what they hold, so the request and response handling reads clearly. Behaviour must stay exactly the same: same requests, same headers, same parsing, same navigation.

When the page queries Bing, it formats `bingFmt` with the selected day and location and stores the result in `bingUrlFmt`. That value is then used to create the `HttpWebRequest`, to build the `Referer` host and as the URL passed to `responseHandler`. Calling it `...Fmt` is misleading because it is the final URL and not a template. I will rename it `bingUrl` and change all four uses in that block. The lambda captures the variable by name, so the callback argument has to be updated along with the declaration.

In the response handler, `_pc` holds the URL-decoded values of any header whose key contains "Image-Info-Hotspot-". `_hotspots` names it for what it contains. I still need to check how the list is used inside the `Invoke` action further down and rename every reference there, or the code will not compile. Also in the header loop, `itemKey` is just a copy of the loop variable `item`. Using `item` directly in the three `Contains` checks removes that indirection. The order of the checks and the `else if` chain stay the same, so a key that matches "Image-Info-Credit" still sets `_imgTitle` and is never tested for ETag or hotspot. `itemValue` also stays, because it reads `response.Headers[item]` just as it does now.

`ImgList_DoubleTap` uses the same `_pc` for the selected `pictureInfo`. Sharing a name between a list of hotspot strings and a picture object makes the code harder to follow, so this one becomes `_picture`. Its null check, the `app.zoomImage`/`zoomImageUri` assignments, and the file name built from the timestamp plus `countryCode[0]` all stay exactly as they are. Only the identifier changes.

I am keeping the leading-underscore style of the surrounding locals (`_etag`, `_imgTitle`, `_myloc`) instead of converting the whole method to a different convention. Mixing a style overhaul into this change would make the renames harder to review. I am also keeping the captured `_myday`/`_myloc` copies. They look redundant, but they snapshot the fields before the asynchronous callback runs, so they may well matter.

These are pure renames, so the real check is that the project builds and there is no stray reference to `bingUrlFmt`, `itemKey` or `_pc`. Behaviourally, a test or manual run should confirm a few things: the request still goes to the same formatted URL with the same `Referer` and `Range` headers; credit, ETag and hotspot headers still end up in the title, the id and the hotspot list; and double-tapping an image still navigates to the zoom page with the same file name pattern.